The test for saving a time sheet from the report designer to its activity does not cover what users actually do. It builds a bare appointment table, wraps it in an empty report and opens the designer by hand. The real path, which is creating the hour report from an appointment through the form connector with the shipped time-sheet layout, is never run. The test only checks that the subject appears somewhere in the PDF, so a sheet that dumps every appointment column would still pass. The test should follow the real flow and prove that the saved PDF shows the layout's fields.

Today the test makes a `Core.dsTermin.TerminDataTable` with one row whose `Subject` is "Wartung Heizung". It sets that table as the `DataSource` of an empty `XtraReport` and opens `ReportDesignerForm` directly with the activity's `OITaskID`. It then clicks `BarButtonItemSaveToTask`, finds the PDF among the activity's entries and asserts that the subject text occurs on page one. Because the report has no layout, the rendered page is probably whatever the designer makes of a raw data source. The assertion is loose enough to pass even when every column of the row is printed, so it cannot tell a proper time sheet from a column dump.

I want the test to start where a user starts. I create a real appointment in the session's calendar with a subject, a start and end time, and an `OITaskID` user property that points at the activity, and I save it. Then I call `FormConnector.GetInstance().CreateHourReport(appointment.EntryID)` on the UI thread and pick up the `ReportDesignerForm` it opens. Calling the connector, instead of copying its setup into the test, means that whatever it does to load the layout and bind data is what gets checked.

That path needs an environment. The layout file "OI-Stundennachweis.repx" has to sit in `Core.Common.PublicReportsPathAppointment`. So I point `OIConfig.ConfigPath` at the test directory, call `SetPublicPathMembers`, create the folder and copy the layout from the program's Reports/Appointments folder beside the test binaries. The sheet's number is kept under the documents' root, so `Documents.RootPath` goes to the test directory as well. The time module flag `ModulElledexTime` must be on for the time sheet to be produced. I set it before posting the call and turn it back off in a `finally` on the UI thread, so later tests don't inherit it even if posting fails. I use `Post` rather than `Run`, probably because the designer opens modally and would block a synchronous call, and then wait for it with `UiThread.Open`.

Edge cases: the appointment has to be saved before its `EntryID` is passed, or the connector can't find it. The copy must land in the folder the connector reads from, which is why the paths are set before the directory is created. `UiThread.NoDialog()` still has to confirm that nothing popped up after saving.

For the assertion I extract the page content once as an ASCII string. I check that it contains "Subject: Wartung Heizung", the label and value the layout binds. I also check that it does not contain "EntryID:", which is an appointment column the layout is not meant to show. Together these pin down that the PDF follows the layout and not the full row.